The scenes our test host builds in code still fall short of what the real scenes hold, so several jobs' tests can't run. There is no way to start in the "editor" scene at all. In the built ingame scene, the title pops up without its enter animation. The gameplay panel never counts down, so play never begins. Array fields such as the stars, shop character panels and gift slots stay empty, and the game camera has no shake clip. I want the host to build these scenes the way the real ones are laid out, so tests can drive the title, gameplay start, widgets and the stage editor frame by frame.

Today the host builds "loading" and "ingame" from `OnSceneLoaded`, and there is no entry point for the editor. Inside `CreateIngame` the camera is assembled by hand: a `GameObject` gets a `Camera` and a `GameCamera`, and the `BackgroundManager` sits on its own object. The panel initialize event only calls `SetActive(true)` on `PanelTitle`. Nothing feeds `PanelGamePlay`'s `UITrigger.m_enable_events`, so `OnReady`, `OnPreStart` and `OnStart` never fire unless a test adds the events itself. The scratch test in UITests currently does exactly that. `Wire` fills only `GameObject[]` fields that have an entry in `ms_slots`. Every other array of objects, like component arrays, transform arrays and star images, is left as it is.

For the editor I'll add a `StartEditor` next to the normal start. It resets the `EngineLoop`, clears `IngameLoaded`, hooks `OnSceneLoaded`, loads "editor" and runs one frame. The "editor" scene holds its own GameSystem object, so its case in `OnSceneLoaded` calls `CreateBooting` and then a new `CreateEditor`. That builds `GameCamera`, `BackgroundManager`, `StageEditor` and `StageEditorCamera` under an inactive root, wires them, and then activates the root. That way the fields are set before Awake, as in the real scene. The one-object-per-manager pattern is now needed twice, so I'll pull it into a `CreateObjects` helper and use it from `CreateIngame` too. I'll register `Camera` as the companion of both camera types in `ms_companions` instead of special-casing them. The helper also gives `GameCamera` its `m_shake_clip` from "Camera/shake", as the scene does.

The title should come in with its enter animation, which is where it then offers the daily reward. I'll raise `PanelUILock` first, activate the title, and release the lock in the callback of `m_ui_anim.OnEnter`. Tests already wait for "title active and lock released", and that condition then means the animation is over. The count-down moves from the scratch test into the host as three `DelayEvent`s: 0.5, 1.5 and 2 seconds for ready, pre-start and start.

For arrays, I'll generalise `Wire`. Any array whose element type is a `GameObject` or a `Component` gets a child per slot. A `GameObject` element is the child itself, and a `Transform` or `RectTransform` element is the child's transform. Any other component is added with its companion and wired one level deeper. The count comes from `ms_slots` or defaults to three, the stars. I'm choosing a default over listing every array because most of these arrays are star rows. The exceptions go in the table: free-gift items, actor and product counts for the shop and gashapon panels, and zero for `StageEditor.m_grids` and the platform-specific lists in `PanelInitialize`. Those last ones must stay empty rather than get three dummy objects.

Some edge cases need care. Arrays that already have elements are left alone. Element types that are neither `GameObject` nor `Component`, such as clips or sprites, are skipped. Recursion stops at depth 2, so components that hold arrays of themselves can't blow up. I should probably check that no wired field comes back null instead of an empty array, since the length check assumes one.

The tests should pin down several things. Play starts within a frame or two of the last enable event's delay after the gameplay panel shows. The title comes up with the lock released after its animation. `StartEditor` yields a live `StageEditor` and `StageEditorCamera`. Star-holding panels get three items, while the zero-count lists stay empty.